The battle tests do not cover using an item or guarding in a fight. Nothing checks that a Potion used in battle heals the hurt character, that the item count drops, or that guarding lasts only until that character's next turn. A test is wanted that plays the sparring partner's battle with Bea's Potions and Alan hurt on the swamp, then checks the healing, the count and the guard's lifetime. Without it, regressions in battle items or the guard could pass unnoticed.

I need a test that reaches a real battle in which Alan is already hurt, so that a Potion has something to heal. The plan is to tap through the field: to the town, to Bea for the 3 Potions, across the swamp, then to the partner and "Shall we spar?". The test waits until host.Phase is 34, btl_pha is 2 and btl_act_que_tbl[0] is 1, which means it is Bea's turn to pick an action. It then asserts that btl_chr_hp[0] is 34. That number pins the swamp damage, so the healing check that follows means something.

The item path is three taps: open the item menu, pick the Potion, target Alan. Right after the target tap, I call item_get through Game.Call because it is probably not public. It should return 2, showing that one of the three Potions was used. When the queue comes back to Alan, his HP should be 40. That value fits either a cap at his maximum or the Potion's exact heal, and I still need to check which one it is. Alan then guards.

The guard assertions use bit 0 of btl_chr_flg[0]. It must be set while Bea's next turn is pending. After Bea acts and control returns to Alan, the bit must be clear, because the guard should end at the start of his own turn and not last the rest of the battle. The tap coordinates and wait counts come from the screen layout, and they are fragile. RunUntil limits keep the test from hanging if the flow stalls. No production code changes here. The test only pins down the behaviour the game should already have.